The MIDRA audio module's reply parser can get stuck for good. If a line reaches it without its CR LF ending, for example a reply cut short because it is too long, parsing stops and never starts again. The same happens when a reply fails part-way through, such as one carrying a number outside a feedback array. After either case, later audio feedback such as output mute is never updated. The parser should wait for the rest of a cut line, drop a failed reply, and keep handling the replies that follow.

Right now TRAITE_RX in the audio module sets TRAITE_BUFFER_IN_PROGRESS to 1 and loops for as long as FROM_MIDRA[1] has any length. Inside the loop it calls Remove with "\r\n". If the buffer ends in a partial line, Remove holds the loop there waiting for a terminator. The busy flag stays at 1 the whole time, so every later FROM_MIDRA_OnChange_10 sees a parse in progress and returns. The flag is also only cleared after the loop finishes. So if a reply throws part-way through, for instance through an out-of-range index into a feedback array, the catch in FROM_MIDRA_OnChange_10 just calls ObjectCatchHandler and the flag stays set forever.

My fix has two parts. First, the loop condition becomes Find("\r\n", FROM_MIDRA[1]), so the loop runs only while a complete line sits in the buffer. A trailing partial line is left alone, the flag is cleared, and the next change event restarts parsing once the line is complete. I prefer this to adding a timeout or dropping the partial text, because the text is still valid data that will be finished later. Second, the catch clears TRAITE_BUFFER_IN_PROGRESS before it hands off to ObjectCatchHandler. The failed line has already been taken out by Remove, so the next change moves on past it. The comments about when the flag is cleared need updating to match.

GENERAL, IN_VIDEO and FRAME_LOGO have the same loop and catch, so they get the same change. The tests should pin down two things. A cut line (such as "AUomu0,0," padded past 50 characters) must not block the feed call, and after two more "AUomu1,1" replies OUT_AUDIO_MUTE_FB[2] must read 1. An out-of-range "ISaud10,0,1" followed by "AUomu0,1" must still set index 1.